When the regex library's item grid runs under Mono, adding a new expression produces stray empty rows. Mono begins adding a row as soon as the grid's "new row" placeholder is entered, even if the user only clicks into it or passes through it. Those extra blank entries pile up and make the list look broken. Users should be able to type a new item into a single blank row at the bottom of the list. Once that row becomes a saved item, exactly one fresh blank row should take its place, with no phantom rows left behind.

Right now `fillDataList` binds `RegexLibrary.GetItemTable(typeName)` straight to `bindingSource1`. `dgvItemList` keeps its default of allowing user-added rows, so the grid supplies its own new row. On Mono, entering that row calls AddNew immediately, and every visit leaves another blank DataRow behind. The cause is the grid's built-in new-row handling, so patching it up afterwards won't help. I'll turn off `AllowUserToAddRows` and supply the blank row myself, by calling `Rows.Add()` on the DataTable before binding.

That blank row now needs the logic the grid's new row used to get. In `dgvItemList_CellBeginEdit`, I check whether the row being edited is the last row of the bound table. I compare the row's `DataBoundItem`, cast to `DataRowView`, with `itemTable.Rows[Count - 1]`. If it is the last row, I call the existing `dgvItemList_UserAddedRow` handler with a `DataGridViewRowEventArgs` for that row, so the current new-item path runs unchanged. If that handler leaves `IsNew` false, I cancel the edit so the blank row is never edited as if it were an existing item. Comparing table rows, not grid indexes, should hold up if the user sorts the grid, since a sort can move the blank row away from the bottom.

After the edit is committed, and only when both `IsSave` and `IsNew` are true, I append another blank row to the DataTable so there is always exactly one. I'll add `System.Data` for the types. A test should check three things. Loading a category shows its items plus one trailing blank row. Filling the blank row saves the item and leaves exactly one new blank row. An edit that is cancelled or not saved adds no extra rows. I still need to check how `dgvItemList_UserAddedRow` sets `IsNew`.